The order-medicines view model calls its pharmacy and delivery web API helpers through the bare name WebApiServices. That short name no longer binds reliably as the project's namespaces grow, which risks build errors or calls landing on the wrong helper. These calls should bind unambiguously to the Services.WebApi helpers and keep their current behaviour.

This view model sits in CynoRex.ViewModels.OrderMedicines. It fetches the responded-pharmacies list through WebApiServices.PharmacyApiServices.GetResponPharmacyListFromApi and sends the order feedback notification through WebApiServices.MedicineDeliveryApiServices.SendOrdFeedNotification. Both rely on the compiler finding WebApiServices through the enclosing namespaces and the usings. Other view models hit the same problem with the same short name, and with DBServices and WebApiModelAsync. So the lookup is probably ambiguous, or resolves to something else, now that more names sit in scope.

I will root each call at Services.WebApi.WebApiServices. Inside the CynoRex namespace, Services resolves to CynoRex.Services. That is narrower than adding or reordering using directives, which could shift other names in the file. Nothing else moves: the SendOrdFeedNotification call stays outside the try block, so its exception path is as before. The other view models get the same treatment. The check is that the project builds and that both calls still reach the same helper methods with the same parameters.